Hostile spawning never gets capped by local density. The check that counts aggressive creatures around a candidate spot looks in the wrong place, so a patch keeps taking snakes indefinitely. Once more than four aggressive creatures stand near a spot, new hostiles there should be refused.

MobsInArea takes a tile coordinate (x, y) and a square side length size. It passes x - size/2 and y - size/2 directly to GetCreaturesInRect, which probably works in pixels. The old comment says "x-1500 to x+1500", treating tile indices as pixels. The resulting rectangle sits near the world origin instead of over the candidate tile. It counts almost none of the aggressive creatures actually standing there, so the density limit never trips.

The fix is to convert the tile to its pixel centre with l.GetTileCenter(x, y), then build the square around that centre. I cast the centre to int for the rect call and keep size as a pixel span, which is what callers such as densityGrid 3000 appear to assume. I'll fix the comment to match. Scaling x by a tile size by hand would also work, but GetTileCenter puts the square on the tile's middle rather than its corner.

A test should isolate one swamp patch and invoke the private AttemptHostileSpawn many times through reflection. It should then assert that exactly five snakes exist, the count at which "more than four" blocks further spawns.